A borrowed CodeMeter licence is described backwards. "Source" is meant to be the container holding the licence, but for a borrowed licence it names the container it was lent from, and the holding container sits in SelectedDestination. Code that works with these fields has to special-case borrowing, and that is easy to get wrong. Source should always be the holding container, and SelectedDestination the container a borrowed licence goes back to. Online return, return by file, return receipts and the concurrent-usage details should all keep working. When the lending computer processes a return update that the runtime refuses, it should report the refusal.

When the container scan meets a licence with a borrowedFrom attribute, it marks the feature as user-borrowed. It then sets SelectedDestination to the container being scanned and overwrites Source with a binding for the lending container. The Source property is documented as "the container holding the licence", so borrowed licences break that rule. Every reader has to compensate. The concurrent-details lookup picks SelectedDestination when IsBorrowed and Source otherwise. The online return, CreateReturnContext and CreateReturnReceipt all read SelectedDestination to find the container that actually holds the borrowed licence.

I keep the meaning of Source fixed and change the borrowed case to match it. I stop overwriting Source, so it keeps the holding container, which is probably assigned from source before this block; I need to confirm that. SelectedDestination becomes the borrowedFrom container, the place the licence returns to. The property comment changes to say "chosen to borrow into, or given back to when borrowed". The other option is to keep the swap and document it as a borrowed-only exception, but that leaves a trap for each new caller. With this mapping the details lookup can use Source alone, and the return paths read Source.HostID. That covers the online Transfer("return") call, ReturnContext, and the data for the return receipt.

The tests should use a borrowed licence with the same feature and serial as the lent one. That way any mix-up between the two containers shows up. The online return should now list and report "cad". Return by file should still write a ReturnContext. Then the get-update step on the lending side should show InvalidReturnUpdateData when the runtime refuses.